Life cycle callbacks in the wrapped classes report their status to the native side in different ways. One uses the Errors codes, another LifeCycleCallbackResult, another ResultCode. All wrappers should report handled and failed events the same way, with 0 meaning the event was handled. That way the native side reads one consistent convention.

Today the EMailBarcode LifeCycleCallback returns (int)Errors.No_Error in two places. One is when a Destruction event reaches an owned object and only a log entry is written. The other is at the normal end. It returns (int)Errors.Error_Exception from the catch block that logs unexpected exceptions. Sibling wrappers such as EFrame and EChecker do the same job with other enums. Their comments say the point is to turn any exception into a status code and never rethrow across the native boundary. Borrowing the general error enum for this ties the callback's contract to codes that mean something else. I use one small enum, LifeCycleResult, with Ok = 0 and Error = 1, shared by every callback.

The control flow stays exactly the same. Only the returned values change. I should check that Errors.No_Error is 0, so the native side sees no change on success. The failure value may now differ from what Error_Exception held. I still need to check that the native side only tests for nonzero. The other generated wrappers need the same replacement. A test should assert that a handled event returns 0 and a thrown exception returns a nonzero value.